The score on the revive/result screen comes out as exactly twice the coins collected. The run's own score, which also grows with distance, never reaches it. The final score should include the run's score plus the per-coin reward so that distance counts for the player.

The run test currently pins labScore to exactly 2 * coins. That matches what players see: the end-of-run total adds the per-coin reward but leaves out the run's own score. I think the cause is that the BaseScore value in GameDataManager is never written during the run, so whatever builds the final total reads it as empty. The run UI already has calcScore(), so GameRunUI should store its result under G_DataType.BaseScore right after ListenerCombo(). Recomputing the run score later in the result screen would duplicate logic that the run already owns.

The test needs to reflect the new total. By my reading of BufferManager.CalcScore, the total is a fifth of the coins plus six tenths of the distance, two per coin, and a small bonus. That is 2.2 * coins + 0.6 * distance, truncated to int. Because of float truncation and the bonus, an exact match would be brittle. So the test should capture the distance, keep the distance > 100 check, and accept a difference of 0 to 3 from that formula.